The code is littered with redundant casts. Lookups through the generic record getter and the JSON loader already return the requested type, yet callers still cast the results, for example to VatGroup, Unit, Category, Item or Data. The camera texture code also casts dimensions that are already integers. This clutter should go so the code reads cleanly, with behaviour unchanged.

When the data is linked after loading, each category resolves its VAT group and unit, and each item resolves its category and unit. Every one of these calls to GetRecord<T> is wrapped in an explicit cast to the same T. If GetRecord<T> returns T, as the generic form suggests and as I need to confirm in its signature, the cast does nothing. It only adds noise and hides the real type flow. The same pattern shows up elsewhere: SaleInfo.Clone casts GetRecord<Item>, both Load methods cast JSON.Load<Data>, and the capture screen casts camTexture.width and height, which are probably already int.

I'll drop the casts and leave the logic alone. That includes the "ro" region branching and the null-or-empty checks on vat, unit and cat. The alternative of making the getter non-generic and keeping the casts goes the wrong way. Before relying on this, I have to check that GetRecord<T> and JSON.Load<T> are declared to return T and not object. If either returns object, removing the cast would break the build, so the compiler is the real check. No test should see any change: linked records, the item VAT and unit inheritance, and the loaded settings should all come out identical.